The staff store screen doesn't build cleanly alongside the rest of the StarChef project. Restoring the screen's saved state when it reopens, and building the chefs tab list from the two chef actor subtypes, both fail to compile against the current types and entity manager API. I want the screen to build again. Reopening it should still bring back the previously selected tab and item. The chefs tab should still show both chef groups, subtypes 3 and 4, together.

On reopening, the staffs screen reads its state from SCUserInterfaceManager.GetSaveState. It casts that state to Dictionary<String, Object>, then pulls out mCurrentSelectedTab and mSelectedItemIndex by member name. In this namespace, `Object` is probably ambiguous or resolves to UnityEngine.Object, because the project uses Unity types. So the cast either fails to compile or names a dictionary type the saved state never is. Spelling it `System.Object` makes the intent exact. I would rather qualify the two casts than add a using alias, because an alias would change what `Object` means everywhere else in the file. Whatever stores this state should also be building a Dictionary<String, System.Object>, and that still needs a look. The enum cast needs the boxed value to be the tab enum or its exact underlying type. Convert.ToInt32 is more tolerant.

The chefs tab calls GetGameEntityList with `3u` and `4u`. The subtype parameter is probably a signed int now, and C# has no implicit conversion from uint to int, so those literals are rejected. Plain `3` and `4` keep the same subtype values. Nearby code is moving the same way, with entity-related values passed as plain ints. A test should cover two things. First, saving and restoring the screen returns the same tab and item index. Second, the chefs tab lists subtype 3 entities followed by subtype 4 ones.